Several behaviours in the zombie mode script are wrong. Silenced weapons alert zombies almost as far away as unsilenced ones. Survivor vehicles spawn with no driver, and they fill a seat that does not exist. Survivor and military peds in vehicles get deleted, but the code then keeps working on them. The "press E to revive" prompt reacts to any dead player, not only the local one. Random rolls made close together tend to come out the same. I'd like each of these to behave as intended, with silencers actually reducing how far shots are heard, so the mode plays fairly.

The detection check has the clearest fault. When the player is shooting with a silenced weapon within 80 times `detectionMultiplier`, `attack` is set. For a silenced shot farther out than that, the `else if` still tests the unsilenced 500 radius, so silencing makes no difference at any range. A comment even describes this as if it were intended. The fix is to require the weapon to be unsilenced in the second branch, so a silenced shot only counts inside the 80 radius. The case to cover is a silenced shot between 80 and 500 times the multiplier: it should no longer trigger an attack.

Random numbers are the next problem. `CreateRandomPed`, the static `GiveWeapon` and the ped-hash picker each call `new Random()`. Instances created within the same clock tick get the same seed, so a burst of spawns produces identical combat abilities, weapons and models. The instance field `rand` is also unreachable from static methods, which is probably why those local instances exist. I'll make the field static and use it everywhere, calling `Zombies.rand` in the spawn-offset code. The other scripts get the same treatment with a shared instance. A static field still has to be assigned somewhere before use, so I need to confirm it is set in the constructor or at declaration and not left null.

The vehicle crew loop creates peds for seats 0 through 8 and says there is one crew member per seat numbered 0 to 8. In GTA, seat -1 is the driver and the passenger seats start at 0. That means no one gets the driver seat, and seat 8 goes past the usual capacity. I'll create the crew for -1 and 0 to 7, which keeps the count at nine but fills the driver seat. Seats beyond the vehicle's actual capacity are still not checked, and I'll keep the comment saying so.

In the conversion sweep, survivor or military peds in a vehicle are passed to `DeletePed(ref index)`, and then the conversion to a zombie continues on the same handle. The comment admits this. Adding `continue` after the delete moves the sweep to the next ped, so no natives run on a deleted entity. I could instead wrap the rest in an else, but the flat structure is easier to read.

The revive branch checks `IsPedAPlayer(index)`, but the action that follows uses `NetworkResurrectLocalPlayer`. That can only bring back the local player, so it makes sense only when `index == player`. I'm assuming `player` holds the local ped handle in that loop, and I'll verify it. Likewise, `SetPlayerInvincible` expects a player id, not a ped handle, so I'll pass `Game.Player.Handle`. The respawn helper in the other script has the same mistake and gets the same fix.

Finally, after `World.CreatePed` I'll call `SetModelAsNoLongerNeeded` so the loaded model can be released instead of staying pinned in memory. I'll apply this in both spawn paths. Beyond the silencer case, tests should confirm that spawned survivor vehicles have a driver, that deleted in-vehicle peds are never converted, that only the local player can be revived, and that consecutive spawns produce varied random rolls.